The screenshot code and several nearby UI scripts have single-use temporaries and leftover variables that are assigned and then never read. They add noise and probably raise unused-variable compiler warnings. The cleanup should leave screenshot naming, panel hiding and every other behaviour exactly as it is.

In TakeScreenshot, the file-name helper builds "screenshot" + cTime + ".png" into a local and then returns that local. Where the menu was open, the panel-hiding branch stores the result of MyGameObjectManagement.GetMenuAnimator() in a temporary Animator only to read its gameObject. Neither local does anything, so I return the expression directly and take gameObject straight off the call. openPanel is still assigned, so the SetActive(false) call afterwards works as before. One edge case stays as it is: if GetMenuAnimator returns null, the call still throws at the same point.

The same pattern shows up elsewhere, so I clean those files too. The results of ShowButton and HideText are stored but never used. OpenSlide builds a Debug path it never reads. FBUtils computes quarter-size width and height that the fixed 476×714 resize ignores. MyUIUtils.FindGameObject returns its lookup through a temporary. Each removed expression is either a plain calculation or a call that still runs, so there are no new behaviours to test. A quick check that screenshot names and menu hiding are unchanged is enough, plus confirming that the unused-variable warnings have gone.